In the portal save routines for AdditionDeduction, AEContact, PensionFund and EmployeePensionFund, the incoming primary key gets copied into a local intPK just to pass it once to the row lookup. This extra variable clutters the code. Drop it and keep behaviour the same.

Today each save method declares intPK, initialised to 0. When the portal record's key (for example vdrPortalAdditionDeduction.lngPKAdditionDeduction) is greater than zero, the method assigns that key to intPK and passes it straight to GetAdditionDeductionRow, or the matching Get…Row call. Nothing else in the lines I'm touching reads intPK, so it only adds a step. Before deleting the declaration I still need to check the rest of each method for any other use. The cleanest fix is to pass the portal key field directly and delete the local. I apply the same edit to the AEContact, PensionFund and EmployeePensionFund savers so the four stay consistent.

Behaviour has to stay identical. The key is still only looked up when it is greater than zero. The lookup still runs outside the transaction. A missing row still throws at Rows[0], and the catch rolls back. One thing to confirm is that the key field's type works as the argument to each Get…Row method. intPK was an int, so the field probably is too. A regression test should check that an existing key updates its row, and that a key with no matching row still rolls back and rethrows.